The constraint and task-link classes the scheduler uses have field names that do not say what they hold. The span and consecutive-task rules each use differently numbered names for the same things: the task kind, the threshold compared against counts, and the label. The threshold is also documented as a "weight". The dependent-task link calls its minute lengths "costs" and its task ids "notes". This makes the cost evaluation and the output writer hard to read and easy to get wrong. I want names that state what each field holds, the same across all three rule types, with no change to costs or output.

Today the evaluation code works through three rule families: IndexSpanRules, DaySpanRules and ConsecutiveRules. Each reads the same kind of field under a different numbered name. The applicability check compares Kind3, Kind2 or Kind4 against PatternGroup.GroupKind.Shift and Day. The min/max penalty logic compares Weight3, Weight2 or Weight4 against the measured count, and ApplyWeight does the actual weighting. So the "weight" field is really the threshold. It starts at -1 as an unset marker, the span rules' Max branches skip it when it is negative, and the consecutive rule passes it straight into LongestRun as a run target. The doc comment still calls it "the weight of this constraint", which misleads. The link used when writing tasks has the same problem. StartCost and EndCost are lengths in minutes, and the search code turns them into ticks at 600,000,000 per minute. StartNote and EndNote are the task ids written as the pre-task and post-task in WriteTask.

I am going to rename in place. The three rule classes will share one field name for the kind, one for the threshold (Limit) and one for the label (CoverLabel). TaskLink will get names that carry the unit and the meaning: MinutesBefore/After, TaskIdBefore/After and SlotsBefore/After. The three parallel blocks in this file already have identical structure, so I could pull the kind, target and threshold into a shared base class or a helper for the applicability check. That would move logic as well as names, though. I want this to be a pure rename, so that behaviour is obviously unchanged and any cost difference afterwards points to a mistake. Consolidation can come later, once the names line up.

The risk is mostly in what must not move. The Max branch in the incremental path tests limit > -1E-06. The full recompute tests Tolerance.IsGreaterOrEqual(limit, 0.0). I keep both exactly as they are, because this rename is not the place to reconcile them. The -1 default stays. One readability trap comes from the new name itself. In the day-span evaluation, rule.Limit now sits beside entry.Limit, and those are different quantities: the rule threshold and the measured value. I need to keep the rule/entry prefixes straight when editing those lines so I don't swap operands in the subtraction. There is also a local variable named limit that copies rule.Limit, and that stays as it is.

For TaskLink, the guards in the writer check that the minute length is positive before emitting a pre-task or post-task. The rename has to keep each id paired with its own length: before with before, after with after. The merge logic in the link collection copies id, minutes and slot offset together, and it must still copy them as the same triple.

Other code has to follow. The search setup that sets DirtyFlags and HasGroupRules reads the kind fields. The tick conversion and its comment refer to the link fields. Describe builds text from the threshold and the label. Whatever parses input and fills these fields still needs a look, and so do the separate method renames that go along with this, such as MinHours/MaxHours and GetShiftBounds. Every reference has to compile against the new names, and since these fields are internal, the compiler will catch anything I miss.

A test should fix the exact totals from both the incremental evaluation and the full recompute for Min and Max rules of each family. That should include a rule left at the -1 default and a consecutive rule whose longest run falls short of, or exceeds, its target. It should check that the written output keeps the same pre-task and post-task ids and lengths for an employee with dependent tasks. It should also confirm that Describe still produces the same text.